On the KSK59 page of the OLTSTKS form, the list of K-59 entries should be visible as soon as the page opens and should sit above the group box that Add and Edit bring up. Users need to see the existing entries before they add or edit one.

The wanted layout on the KSK59 page has the dgvKSK59 grid visible when the node is opened and placed above gbxKSState, the box that Add and Edit bring up for a single entry. I have not yet checked the page's layout code. It probably either hides the grid until some action or lets it overlap the entry box, and I need to confirm which before I touch the layout. I will adjust the page so the grid is shown on open and sits above gbxKSState. I will not make the group box the only thing visible, because the user needs the list for context.

The test opens the form through Open with NewReturn(mstrStateRow, mstrCounty), then opens the KSK59 node and finds both controls. It asserts that the grid is visible and that its Bottom is at or above the group box's Top. The check uses less-than-or-equal, so a grid that ends exactly where the box begins also passes. The test then disposes the form. It checks visibility and placement only, not the grid's contents.